The fleet-battle tests walk through the same scene twice: a pirate ship is put in sight, chases the party's ship, hails it, and "To arms!" starts the fleet battle. The first pirate encounter checks this closely: who is talking, which dialog node is open, and that the pirate is next to the player's ship. The second-fleet boarding test has its own looser copy that only waits for some dialog and picks the first option. I want both encounters to go through one shared flow with the same checks, so a fault in the hail or in "To arms!" fails both tests the same way.

The helper that sails the party out to sea sets `pirateShip` to tile (10, 20) and then checks the hail inline. It waits up to 600 frames for dialog mode and asserts that the speaker is "pirateShip", that the node is `dialog_fleet_aggressive_attack`, and that the pirate is within one tile of `playerShip`. The steps after that probably choose "To arms!" and wait for the fleet battle. Separately, `meetANewPirateFleet` spawns a skiff with `aNewPirateFleetSpawns`, puts it one tile east of the player's ship, and waits for any dialog. It then presses `dialogOption_0` and waits for `zFleetBattle` in combat mode. It never checks who hailed, which node opened, or how close the skiff is. So if the wrong ship hailed, or the wrong dialog opened, the second-fleet test could still pass.

I'll pull the inline block out into one helper that takes the pirate actor and the tile to put it on. It sets the position and runs the full chain of checks the first encounter already has. The speaker check has to compare against the pirate's own ID rather than the literal "pirateShip", because the second fleet's skiff has a different ID. The first encounter then calls the helper with `pirateShip` at (10, 20). The second test calls `aNewPirateFleetSpawns()` itself, then the helper with the skiff one tile east of the player's ship, and keeps the skiff for the boarding task that follows. `meetANewPirateFleet` goes away, since nothing else would use it.

I thought about keeping `meetANewPirateFleet` and just adding the missing asserts to it. That would still leave two copies of the same scene drifting apart. Having the test spawn the skiff and pass it in keeps spawning separate from the hail, which is simpler.

The edge cases are in the stricter checks. The second fleet's skiff must hail with the same aggressive-attack node, and it must end within one tile of the player's ship. Since it starts one tile away, the distance check should hold. The rest of the shared flow, probably selecting the option and waiting for the battle zone, must also work when the hailer is not `pirateShip`. That is worth confirming against the lines after the distance check, for example any later lookup of the pirate by its literal ID. After this, both tests should pin down the same things: the right ship hails, the right node opens, the ship is adjacent, and "To arms!" leads into the fleet battle.